The service query form UI_SVC_9170 in QUADEDOR.SVC09 still uses toolbar button and validation-type names that the shared SOLRIFEN UI controls no longer provide, so the project does not build against the current library. The form should compile again and behave as before. The toolbar should offer new, query, page setup and exit actions, and the query action should still run the search. The date-type, service-area and country combo boxes should keep normal validation, and the begin and end month pickers should stay unchecked.

Right now GetButtons fills CommonButtons with ToolButton.SBnNew, SBnQuery, SBnRetrieve, SBnPageSetup and SBnExit. The click handler casts itemIndex to ToolButton and calls DoQuery only when the button equals SBnQuery. Every other button leaves the result true. In the designer code, cobDateType, cobNSVCArea and cobNCountry use ValidType.LableValid, and dtcYMBegin and dtcYMEnd use ValidType.NoValid. The shared UI library has moved to a new naming scheme, so these members no longer resolve. Other forms are being moved the same way: Exit becomes Close, New becomes Add, Export becomes ExportToExcel, and several older validation kinds become DefaultValidate.

I map each old name to its counterpart in the new scheme. SBnNew becomes Add, SBnPageSetup becomes Panel and SBnExit becomes Close. Both query-type entries, SBnQuery and SBnRetrieve, become Refresh, and the handler's check changes from SBnQuery to Refresh so the search still runs from the toolbar. For validation, LableValid becomes DefaultValidate and NoValid becomes NoCheck. That keeps the split between the validated combo boxes and the unchecked month pickers. I considered dropping some buttons or moving query handling into SelfDefineButtons, as one sibling form does for ConfirmCancel. But this form has no custom actions, and one-for-one renames keep the change small and match the other converted forms.

One side effect needs a look. The old list had two separate query-like entries, and under the new names both become Refresh, so the array holds the same member twice. I need to check how the base form builds the toolbar from CommonButtons to know whether a repeated entry shows up twice, gets merged, or causes trouble. The handler still depends on casting itemIndex to ToolButton, so I should also confirm that this cast still gives the right member under the new enum. I am not changing the comment saying only the query button is handled here, because that stays true.

Other forms in the solution probably reference the same old members and need the same renames, using statements and all. Tests should pin down four things. The form compiles and opens. The toolbar shows the expected actions. Pressing Refresh calls DoQuery and returns its result, and any other button returns true. The three combo boxes still validate, while the begin and end month pickers do not.